The random name and password helpers never produce the last character of their ranges. Names from CreatefirstName and CreatelastName never contain 'z', and passwords from CreatePass never contain '9'. That quietly shrinks the character set and makes the output less varied than intended. Names should draw from all of 'a' to 'z', and passwords from all of '0' to '9'.

Right now both name loops pick the appended letter with ran.Next(0x61, 0x7a). The comment there even notes that Random.Next excludes its upper bound, so letters only run through 0x79 ('y'). The password loop appends a digit from NextSecure(0x30, 0x39). By its own comment, that only reaches 0x38 ('8'). The cause is an off-by-one: each upper bound was written as the last wanted character instead of one past it. The fix is to make the exclusive bound one past the last character: 0x7b for letters and 0x3a for digits. I'll correct the comments to match rather than change how the helpers are called.

NextSecure uses rejection sampling. It computes limit as uint.MaxValue minus (uint.MaxValue % range) and redraws values at or above it. Its comment quotes the limit for range 9. With the new bound the range becomes 10, so the comment should give 4294967290 instead, and the sampling stays free of modulo bias. For tests, checking that each character falls in range cannot catch this bug, because a missing 'z' still passes. The tests should instead generate long strings, 2000 characters, and assert that the set of distinct characters is exactly the full alphabet or all ten digits. At that length, missing a character by chance is negligible.